The presentation converter's partial class names its helpers with short opaque identifiers such as hm, hn and ho. The methods that write the slide master's relationships part, set a baseline attribute from text position, and emit the default "Office Theme" part are hard to find or tell apart, and their doc comments refer to sibling helpers by equally cryptic names. I want these methods, and the helpers they call, to have descriptive names that say what each one writes. The XML they produce must not change. Readers and reviewers should be able to follow the call chain without opening every helper.

In this part of the partial class, three methods carry names that say nothing. hm writes the slide master's relationships part. It emits nine slideLayout relationships with fixed Ids rId1 to rId9, pointing at layout StartLayoutNo + N - 1. Then, while Relationships is still open, it calls ln and closes the element with a checked end. hn writes a baseline attribute based on the text position and writes nothing when no branch applies. ho writes a fixed theme named "Office Theme" with an "Office" colour scheme, and calls li inside themeElements right after clrScheme. The doc comments already describe this behaviour well, but they refer to ln and li, so a reader has to look those up to know what they are.

The fix is a rename only. I'll call hm WriteSlideMasterRelationships, hn WriteBaselineFromTextPosition and ho WriteThemePart. Each name follows from what its summary says it writes. The callees get the same treatment. ln becomes WriteMasterLayoutThemeRelationships, because it appends master-level relationships after rId9. li becomes WriteThemeFontScheme, because it writes into themeElements after the colour scheme. The comments that mention those helpers should use the new names, so the notes about ordering and Id uniqueness still read correctly. I could add explanatory comments next to each call instead of renaming. But the short names would still show up in every other caller and in stack traces, so renaming is the better fix.

I won't touch any body logic. The checked and unchecked writer calls, the namespace-scope assumptions noted in the comments, and the argument lists all stay as they are. One detail needs care. hm passes its parameters to ln in reverse order (vmlPageNo, pos, slideMasterName, slideNo, ThemeId, StartLayoutNo). That is fine as long as the callee's signature really is in that order. I'll keep the call exactly as it is and check the callee's declaration by name, not just by position. The other renames in the class handle their own swapped smId/vmlPageNo pairs the same way.

Because these are private static members of a partial class, every caller lives in some file of the same class. The definitions of ln and li are elsewhere, so those files have to be renamed at the same moment, or the build breaks. The same goes for every call site of hm, hn and ho in other files, which I still need to find with a project-wide search. The search has to match whole words, since two-letter names like ln and li also occur inside longer identifiers and local variable names. I also need to confirm that none of the new names already exists in the class with a matching signature, because that would cause a duplicate definition or a silent overload clash. Reflection or string lookups of these names are unlikely, but I'll grep for the old names as strings to be sure.

Edge cases are about preserving behaviour, not new logic. The relationships part must still contain rId1 to rId9 first and then whatever the renamed ln adds, with no Id reused. The theme must still place the font scheme after clrScheme and before themeElements closes. The baseline helper must still be called before any content is written into its element, since attributes have to come first.

To test this, I'll build the project, which catches any missed reference. Then I'll convert a sample presentation that has several slide masters, before and after the rename. A test should check that the slideMaster relationships parts, the theme part and the text run properties with baseline values are byte-for-byte identical. That pins down that the change is only a rename.